Config_DailyScore's managed wrapper looks up its native class and fields, but the class is never initialized on the IL2CPP side. Static state or the static constructor may not have run when managed code first touches the type, so data can come back uninitialized or wrong. The class should be fully ready before use.

The static setup for Config_DailyScore resolves the native class pointer with IL2CPP.GetIl2CppClass from "HotUpdate.dll". It stores it in Il2CppClassPointerStore<Config_DailyScore>.NativeClassPtr and then looks up fields such as "<ID>k__BackingField" on that pointer. Resolving the pointer does not make the runtime initialize the class. Its static constructor and static fields may stay unset until something native touches them. Managed callers reaching in through this wrapper may then see an uninitialized class.

I'll call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned and before any field lookups. The existing comment already requires the pointer to be set first, so this is the earliest valid spot. Deferring init to each accessor would repeat the work and risk missing a path. Wrapper classes for other types probably need the same treatment and are worth checking. A test should confirm that static data on Config_DailyScore is initialized on first managed access.